When an item on a requisition is edited, the saved quantity ignores the fractional quantity field used for fractional requisitions. The item's group is also taken from the unit text box rather than from the selected product. Edited items should keep the quantity actually entered and the product's real group.

In the branch that updates the row at linhaEdicao in DtItens.DefaultView, qt_produto and, when frmPrincipal.fl_autorizaRequisicao is false, qt_aprovado are always filled from nuQtdProd.Text. When flRequisicaoFracionada is set, the user types into nuQtdProdFracionado instead, so an edited row stores the wrong quantity. This is probably whatever sits in the integer control. cd_grupo is filled from mskUnidade.Text, which belongs to the unit field and is not a group code. The selected product already carries its group in dlProduto.DataKeys["cd_grupo"], so I read it from there, next to the product name and id.

For both quantity fields I choose the control on flRequisicaoFracionada and keep it consistent. I don't want qt_aprovado to diverge from qt_produto when no authorization is required. The code that inserts a new item probably has the same issue and still needs a look. A test should edit an item under a fractional requisition and check that qt_produto, qt_aprovado and cd_grupo match the entered fraction and the product's group.